The spin-until-win test probably fails to compile under the project's C# language level, because it captures the active border positions with newer syntax. Everything else in the test fixture is blocked by this. It should build and still record the first frame's border positions.

The per-frame callback passed to Spin is one expression. It uses `??=`, a property pattern with a relational subpattern (`is { Length: > 0 } f`) and a ternary. Together these set `framed` to the positions of the first non-empty set of active children of `borders`, and after that leave it alone. Relational patterns are a C# 9 feature, and the project's compiler probably does not accept them, so the file does not build. The small `Active` helper exists only to feed this expression and is probably not used anywhere else, but that still needs a quick search.

I am turning the lambda into a block. It computes the active children's positions inline with Cast, Where on `activeSelf` and Select. It assigns `framed` only when `framed` is null and the array has at least one element. That keeps the meaning: the first frame that shows borders wins, and later frames and empty frames change nothing. Doing the work inline lets me drop `Active`. One difference is that the positions are now worked out on every frame, even after `framed` is set. That cost is trivial in a test. The spin loop, its bound of 40 spins, and the later assertions on `framed` stay as they are, so the test should pin down the same behaviour.